The copy-settings form no longer builds, because the device feature enumerations it uses have been renamed and regrouped across the project. The file reader, router, relay-schedule and groups forms already use the new names, but this form still asks for the old feature groups and feature types. When copying settings between devices, the form should request the same set of features as before, now under the current names. That includes ground supervision, global page volume, speaker type, loop blocking, web interface and call status. Otherwise settings copied between devices could be incomplete or wrong.

The copy routine builds featuresList from the user's choices. If blnCopyGroundSuper is set, it first replaces the list with the ground-supervision group from DeviceInfo.GetFeatureTypesForGroup. It then adds single feature types for global page volume, speaker type, MC loop blocking, page override and strobe priority. For group polling it appends the web group and explicitly adds the web-enabled feature, so AllowWebInterface can be judged per destination. For call status it appends the call-status group. Every one of those enum members is referenced by an old name that the shared DeviceEnums no longer defines after the renaming already used in clsFileReader, clsRouter, frmRelaySchedule and frmGroupsBox. So the form fails to compile rather than misbehaving.

The fix is a name-for-name mapping, not a restructuring. GroundSuper_Main becomes GroundSupervision, Web_MainPage becomes WebInterface, and Call_Pages becomes CallStatus. The global-block items take the GB_ prefix: GlobalPageVol, SpeakerType, OverrideOrigPage and StrobePriority. AllowMCLoopBlocking becomes UTM_LoopBlocking, and Web_Enabled becomes Web_Main. I could instead request whole groups and filter them, but that would change which features get copied. Keeping the explicit per-item adds keeps the behaviour the same, and it keeps the separately requested web feature that the AllowWebInterface check depends on. I'll update the nearby comment so it names Web_Main.

I can't fully confirm that the new names mean the same thing as the old ones. UTM_LoopBlocking is now probably part of the UTM group. Web_Main may already be inside the WebInterface group, so adding it explicitly could create a duplicate entry. That was probably possible before too, but it still needs a check against how Features_GetDeviceSet treats duplicates. The ground-supervision branch still assigns rather than appends. That is harmless only because it runs first and the list starts empty, and the ordering stays the same. Other uses of the old names elsewhere in frmCopySettings, and in any other form, still need a search, since the compiler will flag each one.

A test should pin down the feature list for each combination of copy flags. Ground supervision should contribute the full GroundSupervision group. Group polling should contribute the WebInterface group plus Web_Main. Call status should contribute the CallStatus group. Each single flag should add exactly its one GB_ or UTM_ feature. It should also confirm that a copy to a device without web support still sees AllowWebInterface handled correctly.